The download view model's Update no longer matches the status enum. CRFileDownloadStatusEnum now names its finished states Done and Errors, while Update still checks for Complete and Error. It must clear IsDownloading when a download finishes or fails, or the view never stops showing progress.

Update sets IsDownloading to true on every OnChanged call. It copies the status text into DownloadStatus and then compares that string against CRFileDownloadStatusEnum.Complete.ToString() and CRFileDownloadStatusEnum.Error.ToString(). The enum now uses Done and Errors for those states, so the old members have to give way to the new names. The string comparison stays as it is, since DownloadStatus stores text, not the enum. The status probably comes from ToString on the same enum, so after the rename it produces "Done" and "Errors", and comparing against the renamed members keeps the two in step. I also need to fix the summary comment, which still names Complete and Error.

Any other code that matches on the old names or literal strings still needs a look. A test should feed Update a Done status and an Errors status and check that IsDownloading turns false. It should also check that any other status leaves IsDownloading true.